In the iOS native manager, the store callbacks for a completed purchase and for a verification reply name their local response variable with the misspelling "responce". This makes the code harder to read and search. Correct the spelling of these locals, leaving the log output, purchase handling and screen unlocking exactly as they are.

In onProductBought, the event data is cast to IOSStoreKitResponce and stored in a local called "responce". That local is used for two Debug.Log calls and for the switch on productIdentifier that picks which money tier pack to buy. onVerificationResponce casts to IOSStoreKitVerificationResponce, unlocks getCoin and gadgetInfoView, and logs orijinalJSON through a local with the same misspelling. I am renaming only these locals to "response", in the same spirit as the nearby cleanups such as ShowMassage becoming ShowMessage. The locals are private to each method, so nothing outside them needs to change.

I am deliberately keeping the type names IOSStoreKitResponce and IOSStoreKitVerificationResponce, the method name onVerificationResponce, the orijinalJSON field and the "RECIPT"/"ORIJINAL" log text. These names probably belong to a plugin or event wiring elsewhere, and renaming them would spread far beyond this cleanup. Behaviour stays identical, including the null dereference if the cast fails, so there is nothing new to test beyond a successful compile.